Members can add a paper to their wishlist, but they cannot take it off again. The site also cannot tell whether a given paper is already on a member's wishlist, so the page cannot show the right state and may let the same paper be added twice. Members need to be able to remove a paper, and the page needs to check whether a paper is already saved.

Today the wishlist component only inserts a row. It writes CustomerID, WishListID, WishListType and the current time through SqlHelper.ExecuteNonQuery, and nothing reads or removes rows for a single paper. A wishlist entry is identified by the customer, the item ID and the item type. The type matters because papers from different sections, such as conclusion papers and analysis-and-opinion papers, probably have their own ID spaces, so an ID alone could match the wrong paper. Both new operations therefore filter on all three columns, using the same parameters the insert already takes from the class properties.

For removal I return 1 when at least one row was deleted and 0 when nothing matched. Callers then get a simple signal and don't depend on a raw row count. If duplicates exist from earlier double adds, one delete clears all of them, which is what a member expects. For the lookup I return a DataSet of CustomerWishListID, WishListID and WishListType through ExecuteDataSet. That needs System.Data. An empty table means the paper is not on the wishlist. The paper pages and their toggle handlers still need a look so they call these methods. Tests should check that delete returns 1 and then 0 on a second call, that a matching ID with a different type is left untouched, and that the select returns rows only for the exact customer, ID and type.